Callers that open the deferred VAT dialog set it up for a new entry in different ways. Some call PrepareForm and the withholding form calls FrmZoomOpenPublic. The dialog should be prepared the same way from every caller, so that each one starts a new record from a consistent state.

In InvoiceSearchForm, both branches build a DeferredVatForm with Me as owner and call PrepareForm. They then fill mskDeskOp.Text and set ModuloPag or TipoModulo depending on ExportPath. BalanceReportForm follows the same pattern before it sets AccountCodePrefix. WithholdingPaymentForm calls FrmZoomOpenPublic instead and then hides frameListaFT and sets CustomerId. Having several entry points for one job makes it unclear which one fully resets the form for a new record. I would rather route every caller through a single, clearly named PrepareNewRecord on DeferredVatForm than leave two public setup methods in place.

Every caller of the old names has to switch. That includes any I still need to find with a project-wide search. Once none remain, PrepareForm and FrmZoomOpenPublic can be retired or made private. Each caller writes its fields after the prepare call, so I have to check that PrepareNewRecord does not clear anything the caller sets later. A test should open the dialog from each of the three callers and confirm the prefilled values (mskDeskOp, AccountCodePrefix, CustomerId) survive preparation.